When the MGT-15 form's Generate PDF button is pressed, the XML file it writes does not carry the answers saved for the company and year. The file should hold each saved answer under its key, with dates in XML form. Today the test only counts the new file, so nothing checks its contents.

The test fills the MGT-15 form, checks that Form_MGT_15 stores "Pune" under the key lblAnnualMe, and presses btn_GeneratePDF. Its only check on the output is that one more file appears in Temp_Form\MGT15. The generator reads its layout under names that no caller hands on, and its tag, date-format and data-type constants are empty or unset. The XML therefore probably lacks the saved values. I am giving those constants real values and reading the layout under TempData_form_Mgt15, the name the BLL passes on.

The test should now load the newest file with XDocument and check the text of the elements lblAnnualMe ("Pune"), bl_DateAnuMeeting ("2023-09-30", which pins the yyyy-MM-dd date form) and lblcom ("Txt_Com text"). Loading the file also shows that it is well-formed XML. The test still deletes the file afterwards.